Merging several Excel files into a single worksheet misbehaves in a few ways. Pictures and shapes from the second and later files land near the top of the merged sheet, on top of the first file's content, instead of beside their own rows. Stopping a merge partway still counts the current file as a success and reports the run as complete. Error logs keep only the innermost exception message. Output names use a 12-hour clock, so morning and afternoon runs can get the same name. Merged output and logs need to be accurate.

The single-worksheet merge loops over the input files, copies each source sheet's rows into `MySheet`, and advances `isheetCounter` as the target row for each copied row. Before that row loop it calls `AddShapesIntoTargetSheet(sheet, MySheet)`, which places each shape with `targetSheet.Shapes.AddCopy(shape, iRow, ...)`, where `iRow` is the shape's row in its own source sheet. That is correct only for the first file. For every later file the rows have moved down by however many rows are already in the target, but the shapes have not, so they pile up over earlier content.

The fix is to pass the row where this file's data begins into the helper and add it to `iRow`. At the call site that value is `isheetCounter`, because the call happens just before the row loop that starts copying at that counter. I could instead recompute shape positions after all rows are copied, but the helper already handles one shape at a time and knows the source row. A plain offset argument is the smallest change that matches how the rows are placed. The column and in-cell offsets (`shape.Top`, `shape.UpperLeftColumn`, `shape.Left`) stay as they are.

Cancellation is handled poorly too. After the per-file loop the code always bumps `iSuccessCount` and sets "Success", even when the loop exited early because `CancellationTokenSource.IsCancellationRequested` was set. At the end `IsProcessComplete` is set to true regardless. I want a cancelled file to log and report "Stopped" without counting as a success, and `IsProcessComplete` to reflect whether cancellation was requested. While I'm at that point, I'll dispose `wBook` once its rows and shapes are copied, so source workbooks are not held for the whole merge.

`iCompleteIndex` starts at 0 and is later compared with `inputFileslen - 1`. With one input file, that check is already true before anything has been processed. Starting at -1 makes the check pass only once the index has actually been set, though I should confirm where it is assigned. Separately, every catch block walks the inner exceptions with `strException = " " + ...`, which overwrites the message each time and keeps only the last one. Switching to `+=` keeps the whole chain. The timestamp format "yyyy-MM-dd hh-mm-ss" uses a 12-hour hour with no AM/PM marker, so 01:05 and 13:05 produce the same file name. "HH" fixes that.

The same patterns exist in the sibling routines. The individual-worksheet merge needs the same `iCompleteIndex`, Dispose, cancellation, timestamp and exception-message fixes. The split-by-size and split-by-sheet paths have the same unconditional `IsProcessComplete`/success increment and the same overwriting message loop, so I'll fix them together to keep the status reporting consistent across the tool.

Tests should check several things. Merge two files where the second has a picture on a known row, and confirm the picture lands at that row plus the first file's copied row count, not at the bare source row. Cancel during a merge, and confirm the file's status is "Stopped", `iSuccessCount` is unchanged and `IsProcessComplete` is false. Merge a single file, and confirm the completion branch still fires after it is processed. Throw an exception with two nested inner exceptions, and confirm both messages appear in the log. Produce an output after noon, and confirm the name carries a 13–23 hour.